The item list repair does not save the pid list it rebuilds. Afterwards the equipment list still shows the broken state: lost items stay missing, and items that a hero's empty slot no longer holds stay marked as worn. Repair should leave a consistent, readable list.

In csEquipItemManager, RefreshAndFixItemList collects the valid pids into `loads` and saves them with SetJsonObject under "EquipItemPidList". Every reader in the class, GetEquipItemPidList included, reads "EquipItem_NEW_PidList". So the repaired list goes to a key nobody reads, and the stale list survives. The fix is to write to the key the readers use. Renaming the readers to match would orphan data that players already have saved under the real key. The auto-increment save just after it and the later RestoreLostItem call probably work as they are, but I still need to check that RestoreLostItem also persists under the same key.

The test has to build a real broken state. I create two items and equip one of them to Hero_56 in slot 4. Then I blank that slot and overwrite the pid list with only "0", and confirm the list starts with a single entry. After repair it should check three things: the pid order is "0", the lost item, then the worn item; the worn item's EQ_HERO is cleared; and GetEquipItemList(true) returns all three.